The web tests label their work with opaque codes like J15, J20, J13, J8 and J5. These codes appear in the summary comments and in the names passed to PlmData.Create. They mean nothing to a reader. The comments and the PLM data names should say in plain words what each test covers, so the tests explain themselves.

Today the summary of DocumentationBuilderTests opens with "J15:" for the documentation built by the report builder. A second "J20:" marks the builder program run by hand. The test also passes "J15" to PlmData.Create as the name for the objects it creates in the PLM. The same pattern runs through the sibling test classes: attributes (J8), templates (J13), c3d sessions (J17), secondary views (J9), find and read (J5), and objects tree (J4). These labels are bookkeeping tags that nothing in the code defines. So I rewrite the summaries as plain sentences and drop the tags. Here the "J20" part becomes "and the report builder program run by hand".

For the data name I pick a short word that matches the subject, "builder". PlmData.Create probably uses this string as a prefix or marker so each test's objects stay apart. That means two test classes must not end up with the same word. builder, templates, attributes, c3d, views, find and tree are all distinct, and I should confirm the files not yet changed don't reuse any of them. The attributes test also uses the label as a checkout description, so that string changes to match. The assertions stay as they are, and the tests should pass unchanged with the new names.